Generating PHP signatures for some .NET types crashes with a null reference. This happens when a type reports no full name, such as a generic parameter or an open generic type. Generation should instead produce a usable type name and carry on for these types.

Right now the code that builds the "(%id ...)" return type string reads t.FullName straight away and then calls Replace on it. The property-type check calls FullName.Equals("System.Void"). In .NET, Type.FullName is null for generic type parameters and for some constructed generic types that still contain open parameters. Any property or method using such a type throws a NullReferenceException, and that kills the whole run. I fall back to t.ToString() when FullName is null, because ToString always gives some readable name. I keep the existing "+" to "." replacement on the result.

For the Void check I reverse the comparison to "System.Void".Equals(...). A null FullName then counts as "not void" rather than throwing. That fits, because such types are not System.Void. The same pattern of dereferencing FullName probably exists elsewhere and should get a look. A test should reflect over a generic class with a property of type T and confirm that generation completes with a sensible name.